Copy Cleaner breaks on ordinary mishaps. If a save fails, it says nothing and may leave a truncated or empty settings or history file behind. On the next start, that file stops the program from loading. Pressing Copy, or Ctrl+C in the text area, when the text is empty also fails, because the clipboard does not accept empty text. A damaged Program.config or regex history file should not stop the program from starting. Copying empty text should quietly do nothing, and a failed save should be reported to the user.

At present, loading Program.config calls DeserializeDataFromFile directly. The find and replace history loaders deserialize their lists with XmlSerializer and nothing guards the call. A file cut off at "<ProgramConfiguration><ShowHelp>", or an empty ReplaceRegex.config, therefore throws InvalidOperationException during startup. SerializeDataToFile catches every exception and discards it, which is how such files can appear without anyone noticing. CopyButton_Click passes TextMemoEdit.Text straight to Clipboard.SetText, and that call rejects an empty string.

I'll make each load point tolerant of a bad file rather than checking file length first, because a partial file is as likely as an empty one. A bad config is replaced by defaults, and a bad history becomes an empty list. The save path will show an "Error" message box instead of swallowing the failure, and its stream gets a using block so it always closes. Copy only writes to the clipboard when the text is non-empty. The Ctrl+C handling in ProcessCmdKey probably needs the same guard and should still report the key as handled. The existing serializer test changes from "swallowed" to expecting the modal. Clearing or removing history entries should also reset the saved selected index, since the old index would otherwise point at another entry.

The tests should pin down four things. First, after a truncated config, a rerun rewrites the file, and ShowHelp comes back true, which is probably its default. Second, an empty replace history file leaves the replace box empty while the three find items survive. Third, the Copy button with empty text does not throw. Fourth, Ctrl+C on an empty memo returns true.